Fingerprint computation for a block can throw a null reference error in two cases. One is when a property value has no property adapter. The other is when the ProDiag additional-properties fingerprint provider is not registered for a unified-language block. Fingerprinting should still finish in both cases and produce a stable string form of the property value.

When a property value is turned into a string, the code reads propertyAdapter.TypeConverter directly. If no adapter exists for that property, this dereferences null and the whole fingerprint computation fails. I want to fall back to TypeDescriptor.GetConverter on the value itself when the adapter is null. The existing check then still applies: the converter must be non-null and CanConvertTo(typeof(string)) must be true. A null adapter simply takes the same path as a value with a usable converter. I should still look at whether propertyValue itself can be null at that point, because TypeDescriptor.GetConverter does not accept a null object.

Further down, for blocks whose BlockLanguage is UnifiedProgrammingLanguage, the code calls ProDiagFbAdditionalPropertiesFingerprintDataProvider.ComputeAdditionalPropertiesFingerprintData without checking that the provider is set. In setups where it is not injected, this crashes. I will add a null check to the existing condition, so the ProDiag part is skipped when the provider is missing. Throwing a clearer error would still break fingerprinting, and that is not what I want. Tests should cover a property with no adapter, which should convert through the default converter. They should also cover a unified-language block with no provider, which should produce a fingerprint without an exception.